The main window's code-behind carries a long list of using directives for namespaces it no longer needs. The code is being split into new partial pieces, and the leftover imports clutter every file and hide which modules the window really depends on. Only the directives actually required should remain.

This file imports a large set of namespaces. Among them are Core.Delegates, Core.Excel, DataFolder, Definition.DownloadSheetFile, ConfirmerUI, Core.BasicSetting, CommonSetting, QuestionSetting, AttendanceSetting, AttendanceOutput, Core.CustomSetting and Core.GoogleDrive. The window's logic is moving into new partial MainWindow files, which carry their own imports and mostly refer to types by full name, such as Core.BaseDAO.DBType and CommonSettingUI.FormSetReadSetting. So these directives in this file probably no longer serve any code here. The sibling MainWindow file is getting the same cleanup, including a switch to a static import of Core.BaseDAO.

I will drop only directives whose namespaces nothing in this file still refers to. Core, Definition, Definition.License, NamelistUI, ImporterUI, ReadSheetSorter, NamelistIF, CommonConfirmerIF, Microsoft.Win32, the WinForms alias, QuestionSettingUI and GoogleApiCore all stay. The real test is that the solution builds without unresolved-type errors. I still need to check for extension methods, since those depend on a using directive and would stop resolving, breaking the build, if their namespace were removed.